The watchdog's background loops misbehave when something goes wrong. If the auto-update pass throws, whether from an HTTP error, an IO problem or anything else, the loop retries immediately with no pause and can spin hot against the hub. If key rotation throws once, rotation stops for good until the worker restarts. The health-data request also passes the check interval, which is in seconds, as a count of minutes. Failures should be logged and retried after the normal polling interval. Key rotation should survive errors, and the health window should cover the check interval in minutes.

Right now the auto-update loop's `Task.Delay(waitTimeSpan, ...)` sits at the end of the try block. Every exception, whether an `HttpResponseException`, an `IOException` or the generic `Exception` catch, jumps past that delay, and the loop goes straight back to polling. The existing comment says so plainly. A persistent hub outage or a locked file therefore turns the loop into a tight retry storm that floods the log and the server. The `OperationCanceledException` catch is the one path where skipping the wait is fine, because the loop is about to end.

The fix for auto-update is to wait after logging in each error catch. I want the wait to respect cancellation without turning into a new exception escaping the catch block. A bare `Task.Delay` inside a catch would throw `OperationCanceledException` out of the loop on shutdown, and nothing would catch it there. So I'll add a small static helper that delays and swallows only `OperationCanceledException`. After that, the `while` condition sees the token is cancelled and exits cleanly. For the interval I'll use `AgentHubPollingInterval` from the registry settings, read in milliseconds. That is probably the same value behind the normal poll, but I should confirm that `waitTimeSpan` derives from it so both use the same unit. I could move the delay into a finally block instead, but that would also delay the cancellation path, so per-catch waits are clearer.

Key rotation has the opposite shape. The try wraps the whole `while`, so the first failure of `CheckAndRotate` ends rotation permanently. I'll keep the outer try so that cancellation still ends the loop. Inside the loop I'll wrap each pass in its own try. `HttpResponseException` gets logged with its status code and reason phrase. Every other exception gets logged with the EdgeServer id, and I'll flatten `AggregateException` inner messages so the log is readable. That generic catch needs a `when (!cancellationToken.IsCancellationRequested)` filter, so a cancellation thrown from inside `CheckAndRotate` still propagates to the outer handler instead of being logged as a failure. After a caught error the existing `Task.Delay(pollingInterval, ...)` still runs, so the retry naturally waits one polling interval. The `Select` call needs System.Linq, and I need to check that it is already imported.

The health-data job is a separate bug. `AgentWatchDogCheckInterval` is used as seconds for the delay, but it is cast directly into `InLastMinutes`. A 300-second interval therefore asks for 300 minutes of data. I'll convert seconds to minutes and round up with `Math.Ceiling`. Rounding up means an interval that isn't a whole number of minutes still covers the whole window, and any positive interval under a minute becomes 1 rather than 0.

Some edge cases need care. An interval of exactly 0 seconds stays 0 minutes, the same as today. If `AgentHubPollingInterval` is zero, the error wait is effectively immediate, which matches configuration intent. The comments describing the old behaviour also have to be rewritten, or they will lie.

For tests, I want to pin down several behaviours. The auto-update worker, given a download manager that always throws, should not call it again before the polling interval has passed. Cancelling during that error wait should end the loop without an unhandled exception. A key rotation manager that throws once and then succeeds should be called a second time. Cancellation during `CheckAndRotate` should stop the loop rather than be logged as an error. Finally, `InLastMinutes` should come out as 5 for 300 seconds and 2 for 90 seconds.